The agent's scheduled host-job check no longer builds against the updated Quartz package and server proxy. Quartz now expects job execution to return a task, and the host runtime manager proxy comes back as a different interface. The job should compile again and keep polling for pending host jobs as before, so that the agent still picks up server work.

Right now this job implements Quartz's Execute as a void method. It logs, creates a fresh proxy through proxyFactory.CreateHostRuntimeMangerProxy() on each run, and asks whether GetJobStatus for the workstation GUID is Pending. Any exception is caught and logged as a warning. The Quartz upgrade changes IJob.Execute to return a Task, and the proxy factory probably now returns IHostRuntimeManagerREST rather than IHostRuntimeManager. So both the signature and the local variable's type have to change, or the file won't compile.

I could make Execute async and await the work. But the body is synchronous and the proxy calls are blocking, so I'll keep the body as it is and return Task.CompletedTask at the end, after the try/catch. Because exceptions are still caught inside the method, the task always completes normally, which matches the old behaviour. The other job classes are getting the same treatment. I still need to check that GetJobStatus and the other calls used later in this method exist on the REST interface with the same signatures. A test should confirm that Execute returns a completed task both when the proxy throws and when the status is Pending.